In the treatment grid of FrmOdon under Mono, a real mouse click on a row header selects the row, but the Subir/Bajar buttons never stay visible. Users therefore cannot reorder a tooth's treatments with the mouse. The buttons should remain visible after the click.

Mono's DataGridView raises no RowHeaderMouseClick and does not move the current row. DGV_MouseDown covers both jobs: it hit-tests the point and, on a RowHeader hit, sets CurrentCell to the first visible column of that row. It probably also shows the up/down panel. With a real click, though, the grid's Click handler DGV_Click runs after the press and hides the panels again, so the user sees nothing. The old test called MouseDown and MouseUp directly and never produced a Click, so it could not catch the real interaction failing.

I'll move the handler to DGV.MouseUp. Mono delivers the release after Click, so the row-header work happens last and nothing undoes it. The hit-test and CurrentCell logic stay the same. The other option is to teach DGV_Click to ignore header clicks. That spreads the workaround across two handlers, and it still depends on event order. The test needs a real pointer, for example xdotool. It should check that BtnUp is visible, that pressing it moves the row, and that the new order is saved to O_Tratamientos.